The setters for MR parameters C04_P08 and C04_P09 take and write double values. The PLC items YM_MR_Para_C04_P08 and YM_MR_Para_C04_P09 should be written as short integers. A double sent to a short node is likely to fail on write or be stored as the wrong type. Both setters should accept short and write short.

Right now SetC04_P08 and SetC04_P09 take a double. Each returns early if the value equals the current property. Otherwise it finds the matching PlcItem in PlcItemYm2Helper.PlcItemList by item name and calls DeviceManager.Instance.WriteItemValue<double>. The neighbouring SetC04_P10 already takes short[], so this block of C04 parameters is probably integer-typed on the PLC side. The double signature is most likely a copy slip from the setter just above. I will change the parameter type and the generic argument to short for both methods. I won't cast inside the method, because that would keep a misleading double API and truncate values silently.

The early-return comparison against C04_P08 and C04_P09 still needs a look. If those properties are double, comparing them with a short still compiles through widening. Any callers that pass doubles will now fail to compile, so I need to find them and fix them. A test should set both parameters through MrPara and assert that the OPC node holds a short with the exact value, for example (short)12 and (short)50.